The method that builds a CalibrationOutputParameter from an input parameter holds the result in a variable called `local`. That name says nothing about what the object is, so the method is harder to read and review than it should be. Give the variable a descriptive name. The method's behaviour, its ordering and what it returns must stay exactly the same.

The method creates a new CalibrationOutputParameter in a variable named `local`. It copies ParameterName, InputParameter (this), ParameterHeader, Description (from Comment) and NumericValue. It then switches on Role. DeviceCoefficient and NumericConstantWithMinMax set Result from Validate(). DeviceConstant sets Result to true and OnlyResult sets it to false. The default case throws InvalidOperationException, and the object is returned at the end. The existing comment says InputParameter and NumericValue have to be set before Validate runs. That ordering constraint is subtle, and a generic name like `local` makes it harder to follow. I'm renaming the variable to `outputParameter` because that matches its type and its role as the method's return value.

This is a purely local rename. I'm not restructuring anything, not merging the two switch arms that both validate, and not turning the assignments into an object initializer. An initializer would probably keep the same assignment order, but I don't want to touch the sequence the comment warns about. No other file references a local variable, so nothing else has to change. Existing tests for this method should pass unchanged. It is worth checking that one exists for each Role branch, including the default throw.